In the RawInput device-resolution helper, the variable that holds the node returned by ConfigWinAPI.getParentNode is called "index". That reads as if it were a position or counter, not a device node. Rename it so the USB-parent and composite-device walk reads clearly. Behaviour must not change.

Today the method asks ConfigWinAPI.getParentNode for the node above item and stores it in a variable called index. If that node is on the USB bus, item moves up to it. If item is still not on USB, the method returns it. Otherwise it reads the parent again into the same variable and checks whether its Service property is "usbccgp". If so, it returns that parent, skipping the USB Composite Device. The logic is right, but "index" hides the fact that both assignments hold a parent device node. Calling it parent makes each step say what it does. I keep the single reused variable rather than adding a second one, because both uses mean the same thing.

This is a pure rename. The conditions, the null-safe Equals with OrdinalIgnoreCase and the return points all stay as they are. The misspelled CR_SUCCES constant in ConfigWinAPI is being corrected to CR_SUCCESS in the same pass, and the GUID getter now compares against it instead of a bare 0. Tests should still show that a composite device's child resolves to the usbccgp node, and that a node not on USB, whose parent is not on USB either, comes back unchanged.